Analytics logging breaks on platforms that the Start method's platform checks do not cover. On those platforms the logs folder path is never set and the folder is never created, so events have nowhere to be written. The game should fall back to a per-user data folder on every platform, and the folder should exist before any event is logged.

Right now Start sets separator and then sets logspath only inside the platform branches, such as the OSXEditor one that builds a path under Library/Application Support. Each branch creates the folder itself. On any platform that matches no branch, logspath stays unset, and the "Start Game" LogEvent coroutine then runs against a missing or null path. I'll give logspath a default of Application.persistentDataPath plus "/Logs" before the branches, so any branch that matches still overrides it.

After the branches I'll add one Directory.Exists and CreateDirectory check. That covers the default path, and it does nothing extra where a branch has already created the folder. I'm keeping the per-branch creates rather than removing them, to keep this edit small. The default is built with Boo.Lang.Runtime.RuntimeServices.op_Addition, matching the other string joins in this file. LanguageManager and SongPlayer get the same default-plus-create treatment for their Languages and Songs folders. A test should run Start on a platform no branch handles and check that the Logs folder exists under persistentDataPath.